The wrapper classes in the Rewired.Data.Mapping enumerators (and in ControllerMap, Rewired.Data, HardwareJoystickMap and others) pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The invoke entry point now treats that slot as output-only, so these call sites no longer match it and the project fails to build. Every wrapper that calls the invoke needs to match that parameter again. Enumeration, Dispose, Reset and Current must behave as before, and native exceptions must still be rethrown as managed ones.

Each wrapper follows the same pattern. It declares a local exception pointer set to IntPtr.Zero (or default(IntPtr) in some files). It passes that local to IL2CPP.il2cpp_runtime_invoke with ref, along with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, and a null argument array. It then calls Il2CppException.RaiseExceptionIfNecessary on the local before using the result. The result handling depends on the member. MoveNext unboxes a bool. The Current getters and the GetEnumerator methods map a zero pointer to null and otherwise ask Il2CppObjectPool for a wrapper, except the typed Current in the ControllerMap conflict enumerator, which unboxes a struct and copies it out by value. Dispose and Reset discard the result.

The call sites no longer fit the invoke method's last parameter, which is probably declared as out now rather than ref. C# does not let a ref argument bind to an out parameter, so every one of these calls is a compile error. That is true even though the data flow is the same: the invoke writes the exception pointer and the wrapper reads it straight afterwards.

I could try to keep ref by adding a ref-taking overload or a helper around the invoke. But out is the accurate contract. The wrapper never passes meaningful input through that slot; it only reads what comes back. Switching each argument from ref to out keeps the rest of each method as it is, including the RaiseExceptionIfNecessary call placed right after the invoke. A helper would also be one more indirection repeated across a large number of similar wrappers, for no behaviour gain.

One edge case matters. With out, the compiler no longer needs the local to be assigned before the call, so the IntPtr.Zero initialisation becomes redundant on the managed side. I keep it anyway. If the marshaller passes the local's address straight through, the zero is what remains when the native side leaves the slot untouched on success. I still need to confirm that the native invoke clears or leaves the slot at zero on a successful call. Otherwise RaiseExceptionIfNecessary would act on whatever is there.

The null checks on returned pointers stay as they are. The MoveNext unboxing still dereferences the result without a null check, and this change does not affect that.

The scope is wide. This file has GetEnumerator pairs on the outer class and Dispose, MoveNext, both Current getters, Reset and both GetEnumerator methods on ElementIdentifierEnumerator. The same edit is needed in the ControllerMap conflict enumerator, the Rewired.Data InputAction enumerator and the HardwareJoystickMap enumerator. Other wrapper files that call the invoke probably need it too, in whatever local naming each uses (exception, val, exc). I will search the project for every il2cpp_runtime_invoke call still passing ref, because a single missed one keeps the build broken.

First, the project must compile with no ref argument left on the invoke. At runtime, iterating an identifier enumerator should yield the same sequence as before, and MoveNext should return false at the end. Dispose and Reset should complete without throwing. Current should still return null when the native getter hands back a zero pointer. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary, which shows that the exception pointer still comes back through the out parameter.